After a flash, the serial port is reopened only when the open/close button reads the Chinese caption "打开串口". With the English caption "Open Serial" the port stays closed, so English users lose their session after every download. The port should reopen with either caption.

Today, after a download, the code that reopens the port runs on the UI thread through btn_open_sp.Invoke. It calls openCloseSpbtn_Click only if btn_open_sp.Text equals "打开串口". A second place that opens the port checks the same single caption. Under English captions the button reads "Open Serial", the check fails, and the port is never reopened. I want to accept both captions at both places. Comparing against the caption is fragile, and a flag for the port state would be cleaner, but the caption is what this code uses now. Adding the English text keeps the change small and leaves the is_need_open_sp condition as it is.

The test should repeat the Chinese download flow with English captions. It closes the port, sets the button text to "Open Serial", and opens the port again. It then waits for "Close Serial", downloads an image, and waits for "End Load" twice in the receive text. Finally it checks that the button reads "Close Serial" again and that the controller reports IsOpen.